When a single WordToPdfConverter instance converts several documents, later documents pick up style colors and font sizes from earlier ones that share style ids. For example, a ListParagraph size from the first file leaks into the second. Each conversion should read only its own document's styles.

The converter keeps _styleColorCache and _styleFontSizeCache as instance fields keyed only by style id, and its own doc comment admits that reuse across documents returns stale values. Nothing clears them, so once "ListParagraph" resolves to one size, every later document with that id gets the same answer. The font cache is a different case. It is keyed by font name, so sharing it across documents is probably fine, and I leave it alone.

The simplest fix is to clear both style caches at the top of the conversion entry point, right after the file-existence check. Keying the caches by document as well would keep entries alive for no benefit. Making them locals would mean passing them through every helper that uses them. I also update the comment. A test should convert a 40-half-point list document and then a 20-half-point one with the same converter, and assert that the second page uses 10 Tf and not 20 Tf.